Closed menu windows built by the scene setup still sit where their buttons can catch touches. The cloud info popup, pause menu, story and mission description windows, and credits can react to taps while hidden. A closed window should take no touch, and it should open in place at once.

Right now a plain Window("CloudInfo") has nothing that moves it away when it is closed. Its buttons, such as SaveToCloudButton, keep their place under the GUI camera, so they can probably still be touched through other screens. The sliding windows solve this by parking off-screen with a rewound GameObjectAnimation. The other windows have no such animation. A new helper, HidingWindow, fixes this. It puts a 0.01 s real-time tween on the window from z = -1000, behind the GUI camera, to its current position. Closed windows rewind to that hidden spot on Awake. The default menu uses ActionOnAwake.None, so it starts open in its place.

I use this helper for CloudInfo here, and for the pause, story, mission description and credits windows. SlidingWindow and SlidingMenu are built on it too. They reuse its animation and only override positionFrom and the time, rather than each adding a second GameObjectAnimation. SlidingMenu calls InitStartValues before changing the values, which probably matters for its Vector3.back position. A test should check that a closed CloudInfo window lies at z = -1000 and that its save button gets no touch there. Opened, the window should be back at zero at once.